A flyoff sometimes never goes away. Once its tween is gone, the flyoff stops checking whether its countdown has run out or its deadline has passed, so it can linger on screen indefinitely. It should always end at whichever limit comes first, even after its tween has finished.

In the update, when mTween is not -1, the code looks up the tween with LeanTween.description. Only if that description is non-null does it track the world point. The test of mLengthToFly <= 0 or Time.time > mFinishBy, which calls Deactivate, sits inside that same non-null branch. If the tween finishes or is cleared before either limit is reached, the description comes back null and Deactivate is never reached. The flyoff then stays alive with nothing to end it.

The fix is to move the end check out of the descr != null block but keep it inside the mTween != -1 block. Tracking still needs a live tween, but ending does not. I keep the mTween guard so that a flyoff that was never sent is not judged against stale values.

One edge case: with a null description, mLengthToFly no longer changes in this block, so the Time.time > mFinishBy deadline is probably what ends it. I should confirm that SendFlyOff always sets mFinishBy. I also update the comment above the lookup to say that ending is checked even after the tween is gone.

A test should let the tween finish early, then advance time past mFinishBy and assert that Deactivate runs. It should also check that while the tween is alive, the flyoff still deactivates once the countdown reaches zero.